Three code issues are currently never reported: "Override member cannot change access rights", "Can declare MVC View" and "Base type constructors are not implemented". Their searchers are excluded from the build because they depend on source model and resolver helpers that 044 lacked. Those helpers are now available, so these checks should be registered and offered in both C# and VB, as their wrapper allows. The remaining excluded searchers should stay out until their dependencies exist. The explanatory comment should list only the helpers that are still missing, so nobody is misled.

The wrapper list is built once in this constructor. Each check is added as a wrapper that pairs a code issue provider and a user-visible description with its searcher. A group of searchers sits inside `#if SOURCE_MODEL_HELPERS` blocks. Since that symbol is not defined, none of those checks is compiled or registered. The comment above the list explains why: the guarded searchers call helpers that 044 lacks, namely GetAncestorType, GetMissingConstructors, ViewForMvcActionIsMissing, GetBaseMember, IsAssignedToAnyVariable, BinaryOperatorType.AreEqual and the second engine's platform. Three of the guarded entries are OverrideMemberCannotChangeAccessRightsSearcher, CanDeclareMvcViewSearcher and BaseTypeConstructorsAreNotImplementedSearcher. All three use CSharpOrVbCodeIssueWrapper.

The helpers these three need are GetAncestorType, ViewForMvcActionIsMissing and GetBaseMember, which are being provided alongside this work. I believe that covers them, but I still need to check each searcher's body to confirm it calls nothing else from the missing list. Once the helpers exist, the guards are the only thing keeping the checks out. The right fix is to delete the `#if`/`#endif` pairs around those three entries rather than define SOURCE_MODEL_HELPERS. Defining the symbol would also switch on CanImplementBaseTypeConstructorsSearcher and the other guarded searchers. Those probably still depend on GetMissingConstructors, IsAssignedToAnyVariable, BinaryOperatorType.AreEqual or the second engine's platform, so the build would break.

The entries stay where they are and keep the C#-or-VB wrapper. The comment before the MVC entry already says it and the two after it remain in both languages, and nothing about these rules is C#-only. CanImplementBaseTypeConstructors keeps its own guard. So the MVC and base-constructor entries end up unguarded on either side of a block that is still excluded. That looks a bit odd, but it is correct: the two constructor checks are separate searchers with different dependencies. The comment at the top needs rewriting so it names only GetMissingConstructors, IsAssignedToAnyVariable, BinaryOperatorType.AreEqual and the second engine's platform. I also change the wording to "source model helpers" now that the resolver helpers are no longer among the gaps.

Beyond this list, the searcher source files may need their own guards removed, if they carry any. The provider fields cipOverrideMemberCannotChangeAccessRights, cipCanDeclareMvcView and cipBaseTypeConstructorsAreNotImplemented must exist and be initialised in the designer part of this class. I should check that, because it would only fail at compile time if they were guarded elsewhere. I also need to confirm that the searchers and helpers compile against 044.

Tests should pin down three things. A C# or VB override that narrows or widens the access of the base member is reported. An MVC controller action with no matching view raises "Can declare MVC View". A derived class missing base constructors is flagged as not implemented. Each should also have a negative case: a matching access modifier, an existing view, and constructors already present. It is also worth asserting that the wrapper list contains these three descriptions and still does not contain "Can implement base type constructors".